Powers whose caster or source never walks (invokers, towers, bonuses) should still reach out toward the enemy side of their team. Today their area can land centred on the source itself. Offset powers then hit or place things in the wrong spot.

When the passed speed has sign 0, the code asks GameUtils.SpeedFactor(source) for a direction. It only uses the team-based default (Blue gives -1, otherwise +1) when there is no source at all. If SpeedFactor gives 0 for a source, sign stays 0 and center becomes posx. The influence distance is then ignored. That is probably the case for objects that never walk, and perhaps for a unit whose movement speed has been overridden to nothing, as with a root. I don't want to change SpeedFactor itself, because other callers may rely on it returning 0 for stationary things. So I still try the source first, and then fall back to the team direction whenever the result is still 0.

Units whose speed factor is non-zero keep their current direction. Tests should cover three cases with a non-zero distance: a rooted red unit's power landing ahead on the positive side, the mirror case for blue, and a walking unit whose direction stays unchanged.